Several shared types in this codebase have names that say nothing about their role, which makes the code hard to read and maintain. Examples are the property-value type and the static class that holds the event-type check. Code that uses them should refer to them by descriptive names, consistently across the project.

This file stores a property-name selector, idv, typed over OreN. It has an iez helper that takes an OreN and returns its Name. Its ifl helper calls the event-type check x2UF through PiS.Sin. OreN is the base property-value type: it carries a Name, and other code calls op_Inequality on it against null. Sin is the static class that holds x2UF. Neither name tells a reader what the thing is, so I am moving every reference to PropertyValue and PiS.EventTypeExtensions. The same rename runs through the converters, the font class, and the event code in other files.

I am not adding alias wrappers or keeping the old names next to the new ones. Keeping both would leave two names for one thing, and a clean rename with no behaviour change is easier to review. In this file only the selector's type argument, the iez parameter and the x2UF call site change. The logic stays identical. Any remaining uses of OreN or PiS.Sin elsewhere still need a check so the build holds. A test should confirm that ifl and iez return the same results as before.